Generating the "SequencerStart" and "SequencerStop" actions through the resource's action service should really start and stop the sequencer channel. Starting should fail while nothing is loaded. Today the test only fires a generic action and checks nothing after it. We need the start and stop actions to drive the sequencer like the channel's own start and stop calls do. The burst (non-continuous) case also needs coverage, so that trigger-driven sequencing can be relied on.

Right now ActionsKeepTheirSourceAndMode takes the action object straight from Modules.Open("Services-Action") and ends with GenerateAction on the first supported name, without checking any effect. I want "SequencerStart" and "SequencerStop" to have real meaning. So the test has to keep the resource itself in a variable, then reach the sequencer through resource.Sequencer. First I assert that GenerateAction("SequencerStart") throws KapiException while nothing is loaded. Next I add a waveform segment from Modules.HostFile("1"), load it with channel.Load(1), and set continuous mode. After the start action, GetStatus should report busy and not halted. After the stop action it should report halted and not busy. That ties the action path to the same state the channel reports.

The action implementation probably needs to call the sequencer's start and stop logic, not just record that an action happened. That still needs a look across the other changed files. The checks on Explode sources and actions stay as they are. In the sequencer channel test I also cover non-continuous mode. Calling InitiateGeneration with continuous mode off should run one burst and leave the channel halted, not busy, with the same state string as after an explicit stop. That pins down that a burst finishes on its own.